In the city test that checks chef levels across a restart, the pinata prize probability table that forces a chef level is written out twice as the same inline array literal: once at the start and again after the restart. If someone edits one copy and forgets the other, the two phases quietly test different odds. The table should be defined once and reused in both places.

The test seeds PlayerPrefs, starts a finished tutorial, and sets PinataManager.Instance.m_NormalPrizeProbs to { 0, 0, 0, 0, 1, 1000000 } so a chef level is awarded whenever the city can still take one. After pausing, quitting and calling RestartAfter(0), it has to set the probabilities again, probably because the restart gives a fresh PinataManager instance. Right now it does that with a second copy of the literal, and only the first copy has the explanatory comment. Nothing ties the two together.

I'll put the array in one local int array, declared just before the first assignment and carrying the comment, and assign that local both times. The l_BreakPinata lambda and the later assertions can stay as they are. A private static field would also work, but nothing else in the class uses this table, so a local keeps it next to its only use. Both assignments will point to the same array object. That should be fine as long as the manager only reads the table, but I still need to confirm it never changes it. The test keeps asserting the same outcomes: zero pinatas in stock and six leveled chefs.